The code that handles the E_AMD_ACC (CZ404C) message wraps many `string.Format` arguments in explicit `(object)` casts: the document-state enum in the "unexpected state" exceptions, the replacement MRN and exception text in the failure log, and the difference counter in the HTML report. The casts add noise and make these lines harder to read and maintain. The same pattern appears in the E_INV_DEC (CZ410C) handling. I want these calls tidied up so they read naturally. Every exception message, log entry and report heading must come out exactly as it does today.

In this file, several `string.Format` calls pass their arguments through an explicit `(object)` cast. Two are in the validation branches that throw an `ApplicationException` when `ddovozcp` is not in `DDovozCPStav.Propusteno` or `ddovozznh` is not in `DDovozZNHStav.Vyzva`. There the stored integer `Metadata_Stav.Value` is cast to the enum type and then to `object`. The catch block that logs a failed DovozCP creation casts `ImportOperation_replacementMRN` and `ex.ToString()` to `object`. The two difference-report loops cast the counter `i` the same way when they write the "Rozdíl" heading.

None of these casts does anything. With one or two arguments, the matching `string.Format(string, object)` and `string.Format(string, object, object)` overloads take `object` parameters, so the compiler boxes the enum and the int, and converts the reference arguments, on its own. The explicit cast only makes the lines longer. Worse, it makes a reader wonder whether the cast is protecting against some overload trap.

Only the `(object)` layer goes. The inner cast to `DDovozCPStav` or `DDovozZNHStav` must stay. It is what makes the message show the enum member's name instead of the raw integer, and that name is the useful part of the message. I could switch these calls to interpolated strings. But that is a larger rewrite of long Czech message literals, and it would make it harder to confirm at a glance that the text is unchanged. Dropping the redundant cast keeps each literal exactly as it is.

The risk to check is overload resolution. If an argument were itself an `object[]` or another reference-type array, dropping the cast would make it bind to `params object[] args`, and its elements would fill the placeholders. Here the arguments are an enum, an `int`, the result of `ex.ToString()`, and `ImportOperation_replacementMRN`. That last one is probably a string, but I still need to confirm its type, because an array there would change the output. A null MRN formats as an empty string either way. The surrounding logic stays as it is, including the non-short-circuit `&` in the state checks and the unchecked `.Value` access.

The same redundant cast shows up in the E_INV_DEC (CZ410C) handler, in its state-check exception, so I'll tidy that file too. I should also search the rest of the project for other `string.Format` calls with `(object)` arguments. Anything I find needs the same array-argument check before I touch it.

Behaviour should be identical, so tests should pin the output text rather than the implementation. One test drives the E_AMD_ACC path with a DovozCP document in a state other than `Propusteno`. It should assert that the `ApplicationException` message contains the enum name of that actual state, not its number. A second test does the same for ZNH with a state other than `Vyzva`. A third covers the CZ410C check. For the report, a test with two differences should assert that the headings read "Rozdíl <small>(1)</small>" and "(2)". If the logging path is easy to reach, a check that the replacement MRN and the exception text both appear in the log entry completes the set.